When an MHL manifest is created for a copy operation, the process info is written as flatten, because only transfer and in-place are recognised today. A copy should be recorded as a transfer so the manifest describes what actually happened.

CreateManifestWithInfo builds the processinfo with a nested conditional. MhlProcess.TRANSFER maps to ProcessType.transfer, MhlProcess.IN_PLACE maps to ProcessType.in_place, and every other value falls through to flatten. MhlProcess.COPY is not matched, so a copy ends up labelled flatten. For a copy, transfer is the closest match among the process types this code uses. The simplest fix is to accept COPY alongside TRANSFER in the first branch. A separate branch would give the same result with more nesting. The comment above the initializer states the defaulting rule, so I will update it to mention that copy counts as transfer.

Other values still default to flatten. The other files in this change probably add or pass COPY in MhlProcess. Callers should get a look to confirm they now pass COPY instead of relying on the default. A test should check that COPY and TRANSFER both give ProcessType.transfer, IN_PLACE gives in_place, and any other value still gives flatten.